Saving machine foundation data always reports failure. Even when every table is written and the data reads back correctly, the save call still returns false, so callers cannot tell a good save from a bad one. The save should report success when all parts are written and failure when any part fails.

Today SaveMachineData flattens the machines into seven lists and writes them through SaveMachineBaseData, SaveMachinePiers, SaveMachineOpenings, SaveMachineLoadBaseData, SaveMachineAxialLoads, SaveMachineDynamicForces and SaveMachineSoilParameters. It ignores each call's result and then returns a hard-coded false. Any caller that checks the return value sees a failure on every save. The per-table savers already return bool, so the fix is to fold those results together and return them.

I'll start with the base-data result and combine each later one with the non-short-circuiting &=. That way all seven tables are still attempted, as now, and the method returns true only if every one succeeded. Chaining && would skip later tables after one failure, which changes the write behaviour, so I'm leaving that out. Whether a partial write should be rolled back is a separate question. The test should save one machine with a base block, a pier and soil data, assert that the save returns true, then read it back with ReadMachineData and check the base length and the single pier.